The batch re-run cannot be trusted to rebuild a bulk carrier's LDCS load patterns the way the load case screen does. Its pattern regeneration is written against names and a process object that the current data model does not have. When the batch runs on a BC project, each pattern the engine returns should come back with the engine's draught, GM, kr and hold/tank contents. Outside block loading, any pattern that has a hold using the block loading formula should be hidden. This matters because the batch rewrites the load case control that later steps read, so a regression here passes silently.

The regeneration code in the batch view model fills a new LoadPattern from each GUILoadPattern the engine produces. It uses names such as patternName and condition as plain strings, Draft with defaultValue/actualValue/displayValue/CanEditable/originalFormula/textBoxMode/humanReadableString, and a ProcessMaster.Current that provides the pre-load condition, the hidden list and the pattern collection. The LoadPattern model exposes DataAttribute properties instead: patternName.Value, condition.Value, IsUserDefined, and draught. Its value objects keep Default, FEM, LM, IsEditable, LDMFormula, Formula, LDMState and OriginalFormula. The code and the model do not line up, so this path cannot do its job today.

I want to keep the regeneration body close to the screen logic it mirrors instead of rewriting it. So I adapt the few statements that address LoadPattern itself (patternName.Value, IsUserDefined, condition.Value, draught, CanEditable.Value). On the value classes I add thin aliases: defaultValue over Default, actualValue over FEM, displayValue over LM, CanEditable over IsEditable, originalFormula over LDMFormula, humanReadableString over Formula, plus textBoxMode over LDMState or CalculateOn over OriginalFormula where a class needs it. Inside the batch view model, a small private ProcessMaster reads the activated model's LoadCaseControlModel. PreLoadCondition is the ballast condition only when BCManualLoading is not None. ProcessMaster also gives LstHidePattern, the pattern collection, no container condition, no shared tank information and a zero trim. A DataModelProcessFacade points at DACWrapperInstance.Instance. Routing everything through the real DAC wrapper or the screen's view model would drag in UI state the batch does not own.

The rules I need to keep are these. For user-defined or no-rule patterns, every default is -1. A display value of -1 means "shows the default", so it is -1 when default equals actual and the actual value otherwise. CanEditable is true for any editable value above 0, but the text box mode is "2" only for editable value 2 and "3" for anything else, including 0. The GM formula is shown without the "LMD otherwise " prefix. GM is editable unless the condition is harbour. A part loaded hold's mass content is wrapped in parentheses and suffixed with p. A block loading pattern is one whose hold content is CargoMassHoldDD.BC_FORMULA1, and it goes to LstHidePattern rather than into LoadPatterns when not under block loading.

The test builds a project with one load case control and makes sure FrameTableModel.FLCollection is not null, because the process master probably reads the open project once on first use. It also gives the FE model a file name and registers a progress bar in the container. The process master is a singleton, so I clear its LstGuiLoadPatterns before the run and again in a finally block. That keeps this test's fixtures out of the others.

I add two engine patterns. S1 is seagoing, with draught default 12 and actual 11, draughtEditable 2, GM default and actual both 2, GM formula "LMD otherwise GM0", a part-loaded cargo hold and a ballast tank with content "1". B1 is harbour and has a hold with the block loading formula. After GenerateBC_LoadPatterns for the strength analysis, only S1 should be in LoadPatterns and B1 should be in LstHidePattern. S1's draught should be 12/11/11 with LDMState "2". Its GM should be editable, with display -1 (equal default and actual) and formula "GM0". The hold mass should read "(MHD+0.1*MH)p" and the ballast tank should be filled.

Other value classes whose aliases I add still need a look, to make sure each carries the members the regeneration calls on it. The remainder of the regeneration body (GM, kr, tanks) also needs checking for the same renaming.